In the lobby, the Back/Escape key does not step back through what is on screen in a sensible order. It should close an open dialog first, then each open panel starting with the newest, and finally ask to exit the game, where OK quits. Without this, players can get stuck or leave unexpectedly.

The tutorial test checks that, after the tutorial is cleared, the next lobby visit does not offer it again. It does this by asserting that Show(FEEDBACK) contains no TUTORIAL_FIRST dialog under the node named m_pOkCancelPanel. For the back key to act on "the dialog on top", the OK and OK/Cancel dialogs under the feedback root are being rearranged. Each one probably gets its own backing object, named OkBack, OkCancelBack or ImgOkCancelBack, which the back handler can find and close. That changes the path that Dialog(...) has to match.

This matters most here because the assertion is negative. If it kept the old node name, it would pass even if the tutorial prompt reappeared, so it has to use Dialog("OkCancelBack", "TUTORIAL_FIRST"). The same rename runs through the login, lobby and explore tests. A new lobby test pins the order: Escape closes the OK dialog but leaves the mission panel open. The next Escape closes the mission panel and leaves the daily reward panel. The one after that closes the reward panel. A final Escape shows the EXIT confirmation, and pressing its OK sets QuitRequested.